Parameter and local names in the respirator service say the wrong thing. UpdateExternalId takes a "fitTestId" even though it updates a respirator, DeleteManufacturer takes an "id" that is really a manufacturer name, and copyRespiratorsList calls its list "model". These names mislead anyone reading or calling the code. I want them to match what the values actually are, with no change in behaviour. This fits a wider naming cleanup across the services.

UpdateExternalId looks up DbContext.Respirators by comparing each row's Id to a parameter called fitTestId, and the lambda variable is ft. Both names come from fit-test code and are wrong here, so I'll rename them to respiratorId and r. DeleteManufacturer passes its id argument straight to GetManufacturerByNameEntity, so the value is a name and the parameter should be called name. copyRespiratorsList loops over a List<RespiratorModel> named model, and respirators describes it better. In the create-manufacturer path, the result of CreateManufacturerEntity goes into a temporary and then into model.Id; assigning it to model.Id directly does the same thing.

All of this is renaming and inlining, with no change to logic. The one thing to check is callers that pass arguments by name, such as fitTestId: or id:. Those would stop compiling, so I need to search for them. Positional calls are unaffected. I'll leave the untouched quirks alone, including the bare new CancellationToken() in UpdateExternalId, so this stays a pure cleanup. The companion files get the same treatment: misleading locals like writer2 and newRespirators are renamed. Existing tests should pass without edits. If anything is worth pinning down, it is that DeleteManufacturer still looks up by name and returns false when nothing matches.